The menu layout code hard-codes the item row height as the number 33 in several places: the start-offset calculation, mouse hit-testing, and drawing. This makes the row height easy to change in one spot and miss in another, which would leave clicks and drawn rows out of line. The menu should take its row height from one shared definition. Behaviour should stay the same.

Today MenuBase has 33 written out by hand in four places. GetStartOffset uses it to push short menus down by (MaxItems - items.Count) rows. The mouse-selection loop uses it to find each item's vertical band, between i*33 and (i+1)*33 past StartPosition.Y plus the offset. DrawItems uses it to place each row. These must agree. If any one of them drifts, the highlighted item stops matching what the cursor is over. The row height really belongs to MenuItem, so I'll read it from MenuItem.Height in all four spots. I won't add a local constant in MenuBase. The same cleanup in the other item classes swaps their 13/4 text and bar offsets for ShiftX/ShiftY, and the options screen uses MenuItem.Width for the hint label, so a single source on MenuItem fits.

MenuItem.Height still needs a look to confirm it is 33. Otherwise layout and hit areas shift. The -1 in GetStartOffset and the strict less-than/greater-than bounds in hit-testing stay as they are, so a pointer exactly on a row boundary still selects nothing. A test should check that, for a menu with fewer than MaxItems entries, the y value passed to Draw for item i falls inside the band that selects item i by mouse. It should also check that the positions match the old 33-based values.